When an HttpRequestException arrives with no inner exception, the request helper's failure check throws instead of returning a failed response. Such errors should be classified like other network problems, not crash. A "network subsystem is down" inner error should count as "no internet" only when the outer message says sending failed.

In the HttpRequestException catch, the condition reads as A && (B || C) || D because of where the parentheses sit. D dereferences ex.InnerException.Message on its own. So any HttpRequestException whose message lacks "An error occurred while sending the request" still reaches D. With a null InnerException, that throws a NullReferenceException from inside the catch. If the outer message does match, B throws the same way. The misplaced parenthesis also means an inner "Network subsystem is down" sets NoInternet whatever the outer message says. I'll add an ex.InnerException != null guard right after the outer message check, and move the closing parenthesis so all three inner-message checks are grouped under it. A null-conditional on each Message access would also avoid the crash, but it leaves the grouping wrong.

In the tests I'll keep the existing cases: timeout, offline, refused with an inner exception, and wrong JSON. I'll add two cases with no inner exception. One has "Connection refused" and the other has the "sending the request" message. Both should now fall through to LocallyCached, the same reason the existing refused case gets.